The scene-building code for the game scenes repeats the same helpers across several files. The particle-system builder is defined twice, and the 7x7 treasure-shape builder appears in three variants. Consolidate these into one shared version of each so the scenes cannot drift apart.

In this file, `Layout(width)` builds a 7x7 `ArrayLayout` and marks `width` cells of row 3, starting at column 3. It also has its own static `Particles` helper. Elsewhere there is a static `Shape(params int[] columns)` that builds the same grid from explicit column indexes, a local-function copy of `Shape`, and a local `Particles` lambda that sets the same duration, lifetime and loop. All of these are members of the partial class `Scenes`. I am moving `Shape` and `Particles` into the file that holds the scene registrations, so every scene file can reach them, and deleting the duplicates, including the copies here. The local `Particles` takes `loop` as a required argument, but its callers always pass it, so they bind to the shared version without any change.

`Layout` stays as a thin wrapper, so its callers here do not change. It calls `Shape` with columns 3 through 3+width−1, using `Enumerable.Range(3, width)`. The behaviour is identical for non-negative widths: the old loop wrote those same indices. A width above 4 still runs past the 7-wide row and throws, exactly as before. I use fully-qualified `System.Linq` calls so I don't have to add a using directive. A test should check that `Layout(n)` and `Shape(3..3+n−1)` produce equal maps for widths 1 to 4, and that the particle defaults are still duration 1 and lifetime 1, with loop passed through.